Managed calls into the native compiler-generated callbacks that take a ResourceHandle by reference pass the wrong pointer. Examples are the ComputeShader and GameObject initialise lambdas on NewGenPortraitManager, and similar by-ref handle and frame callbacks elsewhere. The native method then reads the managed box object instead of the struct data, so it sees a corrupted handle. These calls should hand the native side the handle's actual data so the callbacks behave correctly.

Right now both invoker methods in NewGenPortraitManager put the result of Il2CppObjectBaseToPtrNotNull(handle) straight into the argument array for il2cpp_runtime_invoke. The parameters are by-ref ResourceHandle, which is a value type held in a box on the managed side. For a by-ref value-type parameter, il2cpp_runtime_invoke expects a pointer to the struct's data. A pointer to the boxed object is wrong, because the native code would read the object header as if it were handle fields. The fix is to run the object pointer through il2cpp_object_unbox. That returns the address of the data inside the box, which also gives the native side the box's storage for any by-ref writes. Elsewhere the code already unboxes the by-value entry argument the same way, and I mirror that for consistency instead of copying the struct into a local buffer.

The null behaviour stays as it is: Il2CppObjectBaseToPtrNotNull still runs first and still throws on a null handle before the invoke, so the comments remain accurate. The same pattern appears in many other by-ref ResourceHandle and MatchFrame invokers, and all of them need the same change. A test should invoke one of these callbacks and check that the native side reads the real handle values. If the native code writes to the handle, the test should also check that the managed box shows the write.